The flag passed to the style entries' CopyFrom method has a name that does not match what it controls. Readers of the graph style manager's view model cannot tell from the call sites what a copy keeps or overwrites. The flag should have a name that says what it governs, and every caller should read correctly with it, without changing how styles are copied.

In the style manager view model, CopyFrom is called in three places. The first updates entries already in StylesRepository in place rather than swapping instances. The second refreshes SelectionCursorStyle before raising the property notification by hand. The third restores a backup into the matching entry in Styles. Each passes the flag by name as convertEnums: false. As far as I can tell, that flag decides whether the entry's identifier is skipped during the copy, not anything about enums, so the name misleads. That matters most here, because two of these call sites match entries by Entry.Id and rely on the identity staying consistent.

I am renaming the parameter to skipIds in CopyFrom's declaration and updating every caller by name. I am not flipping a value or adding an overload. Each call site keeps false, so behaviour should not change. Because the callers use named arguments, the compiler flags any call I miss, which makes a rename safer than changing the meaning behind the old name. I still need to check the rest of the project for other callers, including any that pass the flag by position, and confirm the body uses the flag only for ids. A test should check that copying with skipIds false carries the same fields, including the Id, as before.